The master plan export repeats the whole run of week columns after every selected field, so choosing two fields produces duplicated, misaligned week blocks. The sheet should show all selected field columns first, followed by a single set of week columns holding each week's tasks.

Right now the time loop, which steps through the weeks and writes a W-label per column, sits inside the outer loop that writes each field's header and values. Each pass over a field therefore also emits the full week range and advances assigncolos past it. With one field this goes unnoticed. With more than one, the second field's column lands after the first field's weeks. The fix is to close the field loop before the time loop starts, so assigncolos continues from the last field column. Because assignrow was scoped to that field loop, the time loop has to declare its own assignrow starting at 3. The gray, bold header range from cll1 to cll2 stays where it is, now after both loops. Another export file has the same nesting and gets the same fix.

A test should select Name and Work and expect these cells: Name at B2, Work at C2, W10 at D2, and Phase at B3. It should assert that nothing is written at E2, and that the Work% comment sits on D3.